The cupcake shop's inactivity timer field is misspelled as "inactivityTimout", and a few other names across the games carry similar typos. These misspellings make the code harder to search and read. I want them spelled correctly, with no change in behaviour.

In the cupcake shop class, the private float `inactivityTimout` holds the 5-second inactivity limit. Start uses it to seed `timeUntilTimeout`. Update uses it to reset the countdown after ShowTutorial fires. IngredientReleased uses it to restart the countdown. The name is simply misspelled. Renaming it to `inactivityTimeout` is a private rename with these three uses in this class, so the logic is untouched. The same kind of fix goes into the other files in this pass: `originialScale`, `velocitiyOfFish`, `OnDialogClosetRegistrationEnumerator`, `ServerSubscirbeUser`, `LerpDowndAndDisable` and its comment, and `coinAnimantionScore`.

One caution applies before renaming a field like this. If it were serialized, Unity would lose its stored value. This field is private and not marked for serialization, so it probably is not. That still needs a quick check in the project, and any string-based references to these names still need a look. A compile is enough to confirm the rename. Beyond that, a play check should show the tutorial still appearing after 5 seconds without input.